Our geometry types carry a pile of duplicate names for the same members: several getters, setters and read/write helpers that each forward to one real member. Callers mix them freely, so the same operation reads differently from file to file. The alias layer on the rectangle type is already being trimmed, and the size/vector and margin types are being tidied the same way. The checkbox widget still calls some of the old forms. It should use the one remaining name for each member, with no change in behaviour.

The checkbox widget reaches geometry through several alias forms. Its reset calls Offset2.Set(1, 1). Its content-size accumulation reads and writes the accumulator `a` through GetWidth/SetWidth and GetHeight/SetHeight. Its padding attribute goes through Geometry.Defaults.Read and Write. As these types are trimmed to one name per member, those forms are probably among the ones going away, so this file has to move to the canonical calls: SetXY for the offset, GetX/SetX and GetY/SetY on the accumulator, and ReadCorners/WriteCorners for padding.

I am only renaming here, not rethinking the layout maths. For Left and Right alignment, the accumulator's horizontal component still grows by b.GetWidth(). For Center with Top or Bottom vertical alignment, its vertical component still grows by b.GetHeight(). The following max checks still raise each component when b is larger, using a strict greater-than. On the accumulator, X stands for width and Y for height. On b, GetWidth and GetHeight stay as they are. I should check that b's type really keeps those names and that the new names on `a` forward to the same fields the old ones did. Otherwise the sums swap axes without any warning. The same care applies to the padding helpers: the read and write forms I pick must be a matching pair, or saved padding will not read back the same.

Tests should pin down three things. After reset, the press offset is (1,1) and IsDefaultAttribute still treats it as the default. The content size stays the same for left, right and center-top alignments. Padding survives a write followed by a read unchanged. Other callers of the removed aliases still need a look.